When a user opens the order history screen from the menu and types an order number (発注No), an order that was registered and later modified shows up twice in the lookup, so the selection screen pops up on every entry even though there is only one order. The lookup should return each order once: orders that still exist come from the current data, and only deleted orders come from the log. The history screen itself must still list the full history and let the first button show the originally registered version.

The order-number lookup in FK03Htu builds a WHERE clause. When iTarget is not 0 it also reads the log table and keeps only rows whose HH.LOG_FL equals FKDef.genmLogKbn.Update. D21 writes a log row on registration and on each modification. So an order that was modified has an update log row and a current D21_HTU_HD row with the same number, and the lookup returns both. Two hits make the caller open the selection screen on every entry. The existing test only inserted a registration log row (LOG_FL 1), which the filter never matched, so it missed this.

I could deduplicate the results by HDATA_NO afterwards, or exclude log rows whose order still exists in the current table. Both add special handling that only this lookup has. The simpler fix is to read only deleted orders (LOG_FL 4, genmLogKbn.Delete) from the log, as the other slip lookups do. An order that still stands then comes only from the current table. A deleted order has no current row, so it stays findable only through its delete log. I will rewrite the comment by the filter to say this. The history screen's own view of past versions probably reads the log separately, so its behaviour should stay the same. I still need to check that no other caller of this lookup relied on getting update-log rows back.

In the DR21 test I will add an update log row (LOG_FL 3, Ｚ件名新, 12/2) next to the registration log and the current order, matching what D21 writes. Then I will call FK03Htu.GetDenpyoLstWithLog("990024", found, "") and assert exactly one record. The rest of the test stays as is: it opens the screen from the menu, expects no messages, and checks that the first button shows the 12/1 version.